In the tree form, the handlers that create, rename and delete folders for new records each build a FoldersTableAdapter in a local variable called daRep. The name suggests a reports adapter, so anyone reading these handlers has to check the type to learn which table is being written. The same kind of unclear naming is being cleaned up elsewhere in the project. The local in these three handlers should carry a name that says it works on folders. What the handlers do must not change at all: same inserts, updates, deletes and tree refreshes.

There are three handlers for folders. One inserts a new folder with a fresh Guid and the caption typed into fmGetString, then refreshes the tree with freezerefresh set. One renames the focused node: it passes the new caption, the node's reportid and the old caption to Update, then writes the new caption back into the node. One deletes the focused node after a yes/no prompt, passing the id and caption to Delete. All three keep the adapter in a local named daRep even though its type is FoldersTableAdapter. That mismatch is the whole problem. Nothing is broken, but the name points at reports. The tree column "reportid" adds to the confusion, though it probably names the key in the tree's data and I am not renaming it.

I am renaming the local to daFolders in each of the three handlers, at the declaration and at its single use. I considered pulling the adapter into one shared field so it is created only once. That would change the adapter's lifetime and connection handling, and it goes past a naming cleanup, so each handler keeps building its own instance. Argument order and values stay exactly as they are, including the old caption that Update and Delete receive, probably for an optimistic-concurrency match. The explanatory comment on the update stays.

Each variable is scoped to its own method, so nothing else in the file refers to daRep. I should still search the form to confirm that no other handler uses the old name. A test only needs to show behaviour is unchanged: creating, renaming and deleting a folder still changes the Folders table and the tree in the same way, and the project still compiles.